Holiday requests created on the device reach the backend without their periods (the days and kinds of leave), so the vacation the backend records is incomplete. Syncing should send each new or changed request together with its periods, so the office sees what was actually requested.

SendItems loads the inserted and updated HolidayRequest rows up front, so marking items Ok during the loop does not change the sub-step count. It uses the plain GetTable overload, which probably returns only the request rows themselves, with no child periods attached. The request object we send to the backend carries its periods, so those arrive empty. The cheapest fix is to use GetTable's second argument and ask for the children, which I take to be a recursive load. That is better than fetching the periods separately for each request inside the loop. Both lists stay loaded before anything is sent, so the count logic is unchanged.

I still need to check that the recursive load also fills the kind elements that the request maps into its payload. A session test should create a request with one HolidayKindElement, synchronise, and then check two things: the stored request has a nonzero ExternalId, and that id appears in the backend's vacations list.